The main form's designer setup names four images in imageList1 (add_exc, occ_match, occ_read, occ_write), but those images are not in the sources, so the list holds none. The form should initialize cleanly, and nothing should depend on images that do not exist.

Right now InitializeComponent loads imageList1 from the "imageList1.ImageStream" resource and then calls Images.SetKeyName for indexes 0 through 3. The four image files are not part of the source, so the stream has no entries to name. SetKeyName on an index the collection lacks probably throws an out-of-range error partway through form setup. Nothing reads the list, so no behaviour is lost if its images go unnamed.

Restoring the images is not possible from what the sources contain. Removing imageList1 completely would be tidier, but it means checking every designer and resource reference to it. The smallest fix is to drop only the four SetKeyName calls and leave a comment saying why the list is empty and unused. The ImageStream and TransparentColor assignments stay as they are. Someone still needs to check that the resource entry exists and that no other code looks the list up by key. A test should check that the main form constructs without throwing and that imageList1.Images.Count is zero.